In the KNmIgralBD test class, the code that builds a KNmIgral client and points it at the test server with Set_Appserver is copied in several places: the login helper, the login test, and the unauthenticated-session check. If the server address or service name ever changes, each copy has to be edited. The tests should get an unauthenticated client from one place, with the same behaviour as today.

Right now `Conectar` creates a `KNmIgral`, calls `Set_Appserver("localhost:" + servidor.Puerto, "KNmIgralBD")`, then logs in as "ana" with "secreto" and asserts a zero result. The same two construction lines also appear inline in `ProgramLogin_AceptaUsuarioYRechazaUsuarioVacio` and in the test that builds `sinLogin` to check the "Sesión no iniciada" error. Those two spots can't use `Conectar`, because they need a client that has not logged in yet. That need is why the duplication exists.

I'll split construction into a private helper, `Crear`, that returns the configured but unauthenticated client. `Conectar` then becomes `Crear` plus the login assertion. I'm not adding a flag to `Conectar` to skip the login, because a boolean parameter would hide intent at the call sites. Two small helpers with plain names read better. The two inline spots switch to `Crear`. Behaviour must stay identical: the login test still performs its own `ProgramLogin` calls, and `sinLogin` must still throw the COMException with "Sesión no iniciada", which only holds if `Crear` never logs in. No new test is needed; the existing assertions already cover both paths. I should still check the rest of the file for other inline copies of the construction pattern.